Across the activities, Intent locals carry misleading names. One is called HomeActivity while it opens the login screen. Another is called FacilityActivity while it opens the disposal screen. These names read like activity types and confuse anyone following the navigation code. Give them plain, consistent names, with no change in behaviour.

In this file two handlers build an Intent and start it. The logout path clears GlobalField.Username, stdate and endate, puts the Intent in a local named HomeActivity, opens LoginActivity and calls Finish. The docket path runs on a ThreadPool work item, puts an Intent in FacilityActivity aimed at DisposalLayoutActivity, adds the "DockectNo" and "Flag" = "New" extras, starts it and finishes. Both local names look like class names and do not match their targets. I am renaming both to intent. The sibling activities get the same treatment, so the navigation code reads the same everywhere.

This is a rename only. The "DockectNo" key keeps its spelling, because the receiving screen reads that exact key. "New" stays as the flag value. The call order stays StartActivity, then Finish, then RunOnUiThread. Nothing else in the method uses those locals. There is no new behaviour to test. A build and a quick navigation check should show that the disposal screen still gets both extras.